A tutorialData node can describe a tutorial's name, level, level set, modes, repeat flag and asset, but it cannot describe what the tutorial actually does step by step. Level data should be able to list a tutorial's steps, one action node each, in order, so tutorials can be scripted from the data.

Right now the TutorialData constructor walks the child nodes of the tutorialData node and switches on node.Name. It fills in name, levelNumber, levelSet, the casual and ninja flags, alwaysShow and assetName, and it silently ignores anything else. An action child is simply dropped. I want each action node turned into a step object and kept in document order. I'll collect them in a List inside the loop and expose a plain array afterwards, the same way the other fields are plain public fields. Parsing each node is the job of a TutorialAction.Create factory, because action kinds will probably differ in their fields. That keeps this class free of per-kind parsing. I'll also update the summary comment to mention the steps.

The array must never be null. A tutorial with no action nodes should give an empty array, so whatever plays the tutorials (probably TutorialManager) can iterate it without checks. That player still needs a look to actually run the steps. A test should check three things: the order of actions is preserved, a tutorial with no actions yields an empty array, and action nodes mixed among the existing fields don't disturb those fields.